The NW8 migration has several behaviours that no test covers, so a regression in any of them would go unnoticed. First, when a POLL block is converted, only links that point at that exact poll should be redirected to the converted point. Links to a different poll whose name merely starts with the same characters (P1 and P12, say) must stay as they are. Second, the site reports must show every print group, including a host name on a print group after one whose device type is unknown. They must also list entries from all ten VEO tables, including the last, and reproduce the site text exactly even when it contains braces. I want tests that pin all of this down.

The existing migration test already checks poll handling through the report text ("Polled block LcmAI:RAT/AV" and the external-link issue). It never checks what happens to links that reference polls with overlapping names. I extend it with a database built through the Nw8Database builder. It has two polls, P1 (a DI point) and P12 (an AI point), and two DO blocks: FAN1 references P12's PV and FAN2 references P1's PV. After Migrate returns an empty message, I open SITE.XML from the produced zip. I expect FAN1 to point to Application/POLL:P12/PV and FAN2 to Application/DPT:POLL P1/PV. If the link rewrite matched by name prefix, FAN1 would wrongly pick up P1's converted target, so the regex must bind each reference to its own block. I use a lazy [^@]*? span so it stops at the first Application/POLL:P12/PV after FAN1.

The second test is about reports. I build a minimal database with one AI block and write raw bytes through the indexer, using a small Bytes helper that copies ASCII characters at a given offset. The site text at offset 316 holds "SITE {12}". Braces are a likely trap if the text passes through a format string, so SITEFlo2.htm must contain it verbatim. At 436 I set an unknown device type for the first print device. At 443 I mark the next device as a host and write "HOST2" at 444. SITEPrintGroup.htm must then show Print Group#1 with that host name, which shows that an unrecognised type neither aborts nor shifts the parsing.

For VEO, the tables start at 1818 and repeat every 421 bytes. I place an entry in the tenth table, at 1818 + 9 × 421, with the type at +0, the name at +6 and the attribute at +15. SITEVEO.htm must contain DO:FAN1/DV. This catches an off-by-one loop bound that reads only nine tables.

I reuse the existing Entry helper to read zip entries. Both tests also require Migrate to return an empty string, so none of these inputs may produce errors.